The method that reads wheel slots probably no longer compiles. Its local variable `help` in the wheel branch clashes with another `help` in the same method. The code should build again, and what is spoken for a wheel slot must stay the same.

In the wheel branch, the code looks up `MenuText.Help(WheelHelp[slot])` and keeps it in a local named `help`. If that string is empty, it logs `Memory.Fail("wheel.helpText")` but still speaks. It then joins the name, the help text and `MenuText.Position(slot, 6)` into the "wheel" reading. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. The plain name `help` is probably claimed elsewhere in this method, or soon will be, so this branch is the likely source of the conflict.

I am renaming this branch's local to `wheelHelp` rather than the other `help`. That keeps the fix inside this one block and changes no behaviour. I still need to check the whole method for any other shadowed name. A test should confirm that a wheel slot still reads as name, help, then position. It should also confirm that an empty help string is still logged and the slot is still spoken without help.